Item IDs such as 22047 (the meat item) and 22022 (the wash/refine stone) are hard-coded as bare numbers in BagSys and across several UI and system classes. Anyone reading or changing them has to know what each number means. These call sites should refer to the items by name, with one shared definition per ID, so the code is easier to read and a change to an ID only has to be made once.

BagSys checks the player's count of item 22047 when locking the role equip page. If that count is zero, it unlocks the page and returns. Its GoToStore opens the store on item 22022. The same numbers appear elsewhere: UI027_Role uses 22047 for the meat icon, count and store link, and UI034_WashEquip uses 22022 for the refine stone. Nothing ties these copies together, so they can drift apart.

I'll point both BagSys calls at named constants in GConst: MEAT_ITEM_ID for 22047 and WASH_STONE_ITEM_ID for 22022. GConst already holds WASH_EQUIP_STONE, so it is the natural shared home, and the other systems are moving their item IDs there too. I'm not adding class-local constants like the WING_ITEM one in UI046_EatSoulCheck, because meat and wash stone are used by several classes. Behaviour must stay identical. The constant types need checking against the parameters of GetItemNum, OpenStoreUI and GetItemData so no implicit casts change. A quick check should confirm each constant equals its old literal.